The synthetic-node configuration job cannot be created for a given application index. The once-per-process start routine needs a job that knows its index (-1 for the non-browser, server-facing instance), polls the schedule server's configuration URL, and runs at the configured frequency.

The documented entry point just below says it may run only once per process, throws on a second call, and treats -1 as the non-browser instance that talks to the server. To do that it needs a way to build the job with an index, and the class has none. I am making the constructor private so that this entry point is the only way to get an instance, which keeps the once-only rule in one place. The constructor passes AvailableSyntheticNodeTimeIntervalKey.ScheduleServer as a string, plus SyntheticNodeUtility.SyntheticNodeConfigurationUrl, to the base class. It stores _applicationIndex and sets RunFrequencySec from _runFreqSec. Each run then fetches from the URL that GetNextWebRequestUrl returns.

There is probably more than one SyntheticNodeUtility. Another call site now spells out the MivoRia.Hawk.Common.BackEndDataObjects.SyntheticNode namespace in full, so I need to check which class resolves here and that it exposes SyntheticNodeConfigurationUrl. A test should confirm that the entry point yields a job with the given index (including -1), the schedule-server key, that URL and the configured frequency, and that a second call throws.